This content pane no longer builds. The command-status enum's members now use PascalCase, so the old upper-case names such as SUCCESS no longer exist. The pane also imports the drag-and-drop helper as if it were a namespace. The pane's tag edit and tag delete flows should compile again and behave exactly as before.

The pane brings in SELLELIN.Tools.DragDropUtility with a plain using directive, which only works for a namespace. DragDropUtility is probably a type now, so the directive fails. I want `using static` rather than qualifying every helper call, because it brings the helper's members into scope and leaves the existing unqualified call sites untouched. I still need to check that none of those members clash with names already in scope here.

The two status checks compare against CommandResponse.CommandStatus.SUCCESS. They become Success, and the logic stays the same. The edit callback stops the busy overlay and calls DoTagEditImpl only on success. DeleteTagCompleteCallback shows the "Delete tag(s) failed!" box with FailureReason on anything other than success.

Other panes need the same treatment. Those include LockFailed and SFQNotEmpty in switch statements and SchemaGroup.Prototype, and stale usings can go there as well. I'll search the project for any remaining upper-case status names. A test should confirm the build succeeds, that a successful edit response reaches DoTagEditImpl, and that a failed delete shows the warning.